The notification-center test clears messages by invoking the view model's ClearAllCommand directly. It never checks that the user can actually reach and press the clear button on the message card. The test should press the button the way a user would, so a broken, hidden or disabled button makes it fail.

Right now the test waits for the "Time for a new filter" message in the notification center's view model. It then calls ClearAllCommand.Execute() on the UI thread and waits for the messages to empty and for the cloud store to mark the notification deleted. That proves the command works. It does not prove the MessageCard shows a ClearButton that is wired to the command, or that the button can take a touch. The other test files are moving to the same approach, driving the UI through the running app's WaitForView, Press and TapItem helpers.

I want to wait for the MessageCard view under the notification center content, then press the button named ClearButton on it. Press waits until the button is found by StyleId or AutomationId and until it and its ancestors are enabled, visible and not input-transparent. Only then does it send a click, so timing races with the card's rendering are handled. The two follow-up waits stay as they are, so the test still pins down both the local clear and the cloud deletion. I should check that the card's button really carries the name ClearButton.